Opening a stock receipt from a production order (the receipt page with t=21 and the order passed as r) should carry the order over. The receipt should get the description "توريد لأمر إنتاج #7" built from the order number, the order's cost in the cost2 field, the order's branch selected, and the order's component lines staged with their quantity, cost price and remark. Nothing in the stock tests guards this today, so a regression would go unnoticed. The tests should pin it down and clean up after themselves.

The stock tests cover receipts, issues and batch grid edits. None of them starts a receipt from a production order, which lives in bills3 and bill_transactions3 with tr_type 42. The cleanup in Dispose only loops over the suffixed bill tables it already knows. Any order rows a new test writes would stay behind and pile up across runs. So I add two statements there. One deletes bill_transactions3 rows for the test item. The other removes bills3 headers that no longer have any lines. I key on orphaned headers rather than on ids because the test makes its id with max(id)+1 and does not record it for cleanup.

The test inserts an order with bill_no2 7, br_id1 2 and cost_t 15, plus one line for the test item: qty 8, cost_price 2.5, remark "مكون". It then loads add_adj2.aspx with t=21, id=0 and r set to the order id. I check four things. The description input should read "توريد لأمر إنتاج #7". The cost2 input should carry 15. Option 2 should be selected, and I check only inside the br_name select so that another dropdown with the same value cannot satisfy the match. Finally, items_temp should hold the line as 8|2.5|مكون. Casting to float8 keeps the numbers free of trailing zeros, so the string compare stays stable.

I use Item(0) so the item starts with no stock, which means the staged line can only come from the order. Whether the page already does all of this still needs a look. If any of these checks fails, the fix belongs in the page, not in the test.